The image-upload task code is hard to read and maintain. Local variables have names that say nothing about what they hold, and some are misspelled. There are redundant parentheses, fully qualified type names where short ones would do, a null check that returns the same value either way, a cast after a type check, and a variable that only copies a parameter. I want this cleaned up so the upload, compression and description-rewriting logic reads clearly. Behaviour must not change: the same images are uploaded, compressed, rejected or replaced, and the same data is posted.

This class downloads product images, checks and compresses them, and uploads them to a picture service. It then swaps the old image URLs for the uploaded ones in three text blobs before posting them back. The logic is sound, but the names hide it. In `doTzgTask` the item is called `game`, and the three StringBuilders are called `sbu`, `others` and `packages`. They actually hold the wap data, the desktop description and the wireless description, and that only becomes clear at the bottom, where they are posted as `wapData`, `descData` and `wirelessData`. Each image URL sits in `ss`. The quality counter in the compression loop is `sj`. The upload and category helpers call the response `response2` and the secret `sercret`.

I'm going to rename these after what they hold, or after the post keys they feed. The builders become `wap`, `desc` and `wireless`, the item becomes `ware`, the loop URL becomes `pic`, and the counter becomes `quality`. In the three API helpers the secret becomes `secret` and the response becomes `response`, and in `uploadPicture` the result becomes `gallery`. Plain renames carry no behavioural risk, as long as every use in a scope is updated together. That matters most in the three gallery loops, where the same variable feeds the upload call, the https `Substring(6)` replacement and the console log.

A few spots are simplifications rather than renames. The end of `Upload` stores the upload result, returns null if it is null, and otherwise returns it; that is just returning the call directly. The catch block tests `e is TaskException` and then casts with `as`, which a pattern variable does in one step. This needs C# 7, which I should confirm the project targets. In `uploadPicture`, `name` only copies `filename`, so `req.Title` can use the parameter directly. The `(type) == "4"` parentheses go. `System.Threading.Thread.Sleep` and `System.Drawing.Bitmap.FromFile` shorten to `Thread.Sleep` and `Bitmap.FromFile`. Those short names only compile if the file already imports `System.Threading` and `System.Drawing`, so I have to check the using directives and add them if they are missing.

The compression loop needs care, because its post-loop check relies on the counter's final value. The loop starts at 100 and steps down by 10 while the counter is at least 30, breaking as soon as a result is at or under 500000 bytes. If nothing fits, the counter ends at 20, and the `< 30` test raises "Image too Large". The rename must keep the declaration outside the loop, and the comment about the counter ending at 20 must use the new name. I'm not rewriting the loop as a `for` with an inner declaration, because that would lose the variable the check depends on.

I'm leaving the control flow, the thresholds, the error codes, the CATEGORY_NOTEXIST retry, the regex and the posted keys exactly as they are. This is a readability pass, and mixing in behaviour changes would make it harder to review.

To verify, I'd run the image paths before and after and compare. A small image should be uploaded unchanged. An image over 500000 bytes should be compressed at the first quality that fits, or rejected with the same TaskException if even quality 30 is too large. A type "4" image outside 480–1242 px wide or over 1920 px high should be rejected the same way. A CATEGORY_NOTEXIST error should still trigger one retry. The posted wapData, descData and wirelessData should match, with failed images replaced by an empty string, and https URLs matched without their first six characters.